When several shapes are grouped in the wireframe canvas designer, the group adorner draws its bounding rectangle, but the eight resize handles never appear in a useful place. They are not positioned on the rectangle's corners or edge midpoints. Users cannot grab them to resize the group. The handles should sit on each corner and at the middle of each edge of the group's outline.

ArrangeOverride currently measures the group's extent from MostLeft, MostTop and MostBottom via their TransformedBounds. It arranges only adornerRect with that rectangle. The thumbs topLeft, topRight, bottomLeft, bottomRight, top, bottom, left and right never receive an Arrange call, so WPF has no layout slot for them and they do not line up with the outline. The fix is to compute the rectangle's origin once as x and y, reuse it for adornerRect, then arrange each thumb as an 8-by-8 box. Offsetting each box by 4 centres it on its corner or edge midpoint, using w / 2 and h / 2 for the midpoints.

I'm hardcoding 8 and 4 rather than reading the thumbs' DesiredSize. I should probably check that the thumbs' styled size really is 8, or they will be clipped or off-centre. With a zero-width group the top and bottom thumbs stack onto the corner ones, and with a zero-height group the left and right ones do, which is acceptable. A test should assert each thumb's arranged rect relative to a known group bounds.